The additive radio button's change handler in this dialog is spelled "ChckedChanged", unlike its sibling handlers that end in "CheckedChanged". The typo makes it harder to search for, stands out in reviews, and should be corrected without changing the dialog's behaviour.

The handler that sets m_tbMaxRTPenalty.Enabled from m_rbAdditive.Checked is named RadioButtonAdditive_ChckedChanged. The name is used in two places: the explicit call after loading values, next to CheckBoxUseRTMatch_CheckedChanged and RadioButtonTrapezoidal_CheckedChanged, and the CheckedChanged subscription in the designer file. It works, but the misspelling breaks the naming pattern of its siblings, and anyone searching for "CheckedChanged" misses it.

I rename the method to RadioButtonAdditive_CheckedChanged and update both references in the same change. If the designer wiring is missed the build fails, so there is no silent loss of the event hookup. The handler body stays the same. I still need to check for any other callers, for example through reflection or string-based lookup, though a private handler like this probably has none. A test would confirm two things: after loading, the max RT penalty text box is enabled exactly when the additive option is checked, and it still follows changes to the radio button.